Three faults in the Outlook mail-item helpers. Removing attachments loses data when two of them share a file name: the second saved copy replaces the first, so only one content survives. An attachment named, say, "Logo.PNG" and referenced as "cid:Logo.PNG" is not seen as embedded, because the name is lower-cased before matching. The inline-response check also gives the opposite answer: it bails out exactly when an inline response is active. All three should behave correctly so that saved attachments, embedded images and compose detection can be trusted.

In the attachment-removal loop, each attachment is saved to Path.Combine(tmpDir, attachment.FileName). If that path already exists, the code deletes the file first, so two attachments with the same name leave one file on disk, yet both paths go into named. Both paths then point at the later content. Deleting silently throws away data. I would rather keep every file under its real name, since callers probably show or re-attach it by that name. When the path already exists, I'll create a fresh subdirectory of tmpDir named with Guid.NewGuid().ToString("N") and save the attachment there. Renaming with a suffix would also avoid the clash, but it changes the file name. I'll move the path computation inside the try so that a failure while building the path or directory is handled the same way as a save failure.

In the embedded check, the file name is escaped and lower-cased, but the match against HTMLBody is case-sensitive. A mixed-case cid or src in the HTML can therefore never match. Passing RegexOptions.IgnoreCase fixes this without touching the lower-casing or the pattern.

In the inline-response check, the code returns false when ActiveInlineResponse casts to a _MailItem. The comment right after says an inline response means the item is being composed. So the early return belongs on the null case, and the condition has to be inverted.

Tests should cover two same-named attachments that come back with both contents intact and the original file name, and an upper-case cid reference that counts as embedded.